Objects that DataViewControl shows or hides get their layer set with bare numbers: 0 when made solid and 2 when hidden. Hide.Init does the same with 2. A reader cannot tell what these numbers mean, and they could drift from the project's layer setup. Layer assignments should go through named layer values so the intent is clear and defined in one place.

Each show/hide branch in DataViewControl walks the renderers, matches them against dataViewSystem[i].tag, and toggles r.enabled. It then writes r.gameObject.layer and calls DB.SetObjectState with OState.Solid or OState.Hidden. The layer write uses literal 0 for visible objects and 2 for hidden ones, so that hidden objects drop out of raycasts. There are four such places in this class, two per state. Hide.Init also uses a literal 2. I want these to refer to GAME.LayerCenter.Default and GAME.LayerCenter.Ignoreraycast, which probably still needs checking as the project's central layer holder. I'd rather reuse that than add a local constant in each class or call LayerMask.NameToLayer at runtime. A lookup by string costs time on every toggle and fails quietly if the name is misspelled.

The behaviour must not change, so those two members have to resolve to the same values as before, 0 and 2. I'll confirm that before swapping them in. A test should toggle a tagged object hidden and then solid, and check that its layer ends up 2 and then 0, with the same DB object state as today.